The XML serializer class for the Simulink root node can't be extended without editing the class file itself. That file looks generated from the schema, so any hand-written additions to the root type would be lost the next time it is regenerated. We need a way to add members that survives regeneration.

MwSimulink is the serialization type for the "MwSimulink" XML root. It carries XmlType, XmlRoot and a Description that reads like schema documentation, and it holds private collections such as _mocHooks. Because it is declared as an ordinary class, extra behaviour has three options: edit this file, which regeneration would overwrite; subclass it, which clashes with the XmlRoot mapping and the code that deserializes to MwSimulink; or use extension methods, which cannot add state or reach private fields. Declaring it partial lets a companion file add members to the same type, and XmlSerializer still sees one class.

The attributes and members stay as they are, so the XML shape should not change. Every part must use the same namespace and accessibility. The companion partial file is part of this work, and other generated classes may need the same treatment. A test should round-trip an existing dump and check the output is unchanged. Any new public members that should not appear in the XML need XmlIgnore.